The query helpers in the DatabaseCore repository code are cluttered with throwaway locals. Many methods store a query result in a variable named `l` only to return `l.ToList()` on the next line, and the FTDNA kit-guid lookup keeps its query result in a variable called `XXX`. This makes a repetitive file harder to scan and review, and the placeholder name says nothing about what it holds. The methods should read more directly, and the lookup variable should have a meaningful name. Behaviour, SQL, parameters and return types must stay exactly the same.

Several methods in this class follow one shape: build a SQL string, await `dbConnection.QueryAsync<T>(sQuery, param)` into a local `l`, then return `l.ToList()`. This covers `Todo_ICW2`, `Todo_ICW`, `Todo_FTDNA_Tree`, `Todo_Chromo`, `GetFTDNA_Matches`, the `FTDNA_Matches2` lookup keyed on `eKit1`, and `Todo_FTDNA_Family`. The local does nothing. It is never inspected, checked for null or reused. It only splits one expression over two lines, and with seven copies of it the queries themselves get lost. Further down, the guid lookup that swaps `%3D%3D` for `==` keeps its result in `XXX`, which is a placeholder, not a name.

I'll collapse each of these bodies into a single return of the awaited query with `ToList()` applied. The parentheses around the await matter. `(await dbConnection.QueryAsync<...>(...)).ToList()` awaits first and then converts the result. Writing it without them would bind `ToList()` to the call's return value before the await, which is not what I want. Every site needs the parenthesised form. The SQL strings, type arguments and parameters stay untouched.

The lookup's `XXX.Count > 0` and `XXX[0]` show that `QueryAsync` already hands back something list-like, probably a `List<T>`. That makes dropping `ToList()` tempting. I'm leaving it in. This is meant to be a purely cosmetic pass, and returning the query result directly would tie these methods to the exact return type of the data-access library. That is a separate decision and worth its own look. `ToList()` keeps the declared `List<T>` return types satisfied regardless.

For the lookup I'll rename `XXX` to `kits`, since it holds `DNA_Kits` rows. The method keeps its current structure: the query, the `kits != null && kits.Count > 0` guard, taking `guid` from the first element, the fallback of returning the incoming value as `eKit`, and the surrounding try with its `OperationCanceledException` rethrow. The same kind of tidy-up is going into sibling files. There, `tmp` becomes `rows` in the per-company match-id queries, and the redundant `v1`/`v2` copies of `icw.id1`/`icw.id2` go away before the `MH_ICW` count. I'll keep the naming consistent so the files read alike.

The edge cases are the same before and after. If `QueryAsync` ever returned null, the old `l.ToList()` would have thrown, and the inlined form throws the same way, so nothing new can fail. An empty result still becomes an empty list. Exceptions from the query still propagate from the same await. Cancellation handling in the guid lookup is unchanged because I'm not touching the try block. None of the methods has a `using`, a finally or any side effect between the query and the return, so removing the local cannot change ordering.

Since nothing observable should change, tests should pin behaviour rather than structure. Each `Todo_*` and `GetFTDNA_Matches*` method should return the same rows for a seeded database: an ICW pair with no chromo row shows up in `Todo_ICW2`, and one with a chromo row does not. An empty result should give an empty list, not null. For the guid lookup, a matching `DNA_Kits` row with `%3D%3D` in its guid should come back with `==`, and a missing row should return the input unchanged. If such tests already exist, running them unchanged is the real check.